SCPI remote control and the instrument's own setup screens disagree on sound volume and Bluetooth name. Setting SYST:VOL or SYST:COMM:BLUE:NAM remotely changes nothing the screens show. A change made on the screens is not what the queries report. Remote queries and settings should read and write the same values the volume and Bluetooth screens use, so both views always agree.

Today GetSoundVolume and SetSoundVolume go through ReadHostField/WriteHostField with a "Volume" field, reporting "100" when it is empty. The Bluetooth name handlers do the same with "BluetoothName" and fall back to DRADETOHost.SerialNumber. Those are separate stores from the ones the screens use. The volume screen keeps its value in VolumeForm.Volume. The Bluetooth screen keeps its value in the DeviceName value under SOFTWARE\Microsoft\Bluetooth\sys in HKLM. So I route volume through VolumeForm.Volume, casting the range-checked 0–100 value to uint. The Bluetooth name goes to the registry key, and "Compact" is reported when no name is stored, because that is what the screen shows. I open the key fresh for each access through a property and never dispose it. Under Mono, closing one key on a path ends the other keys open on that path, and the screen holds its own key open. A using block would break the screen, so I keep the key open on purpose.

The test should set VolumeForm.Volume and check that the query reports it. It should set the volume remotely and check VolumeForm. It should do the same round trip for DeviceName, and confirm that no SCPI error is queued. The test must restore the original volume and the original name, deleting the value if it did not exist before, so other tests and the machine are not left altered.